The `TopCenter` and `BottomCenter` points of `SIRectangle` should sit outside the rectangle, each half a width beyond a corner. `TopCenter` should be half a width to the right of `TopRight`. `BottomCenter` should be half a width to the left of `BottomLeft`. Layout code needs these outside anchor points.

Right now both properties are built from `BottomLeft`. `TopCenter` adds half the width and the full height, and `BottomCenter` adds half the width only. So they are the midpoints of the top and bottom edges. The new positions come from the nearest corner instead. `TopCenter` becomes `TopRight` plus half the width along x with zero height. `BottomCenter` becomes `BottomLeft` minus half the width along x. Anchoring each on a corner keeps the formula short and avoids extra height arithmetic. `Center`, `TopLeft` and `BottomRight` keep their current definitions.

This is a real change in meaning. The names still say "center", but neither point lies on the rectangle any more. Every caller that uses these as edge midpoints probably needs a look: alignment, label placement, connectors. Those callers may need to switch to `Center` or to their own midpoint maths.

Tests should check a rectangle with a nonzero `BottomLeft` and unequal width and height. `TopCenter` should have x equal to the right edge plus half the width and y equal to the top. `BottomCenter` should have x equal to the left edge minus half the width and y equal to the bottom. A zero-width rectangle is the edge case: both points collapse onto their corners.